In the master selection screen, the code that shows the two active-skill icons casts a value to Texture that is already a Texture before assigning it to the sprite's texture. The cast does nothing and makes readers wonder whether a conversion matters there. I want the assignment to read plainly, with no change in behaviour, matching the same clean-up in the other UI screens.

For each of the two active-skill slots, UIMasterSelect loads the icon with Resources.Load using typeof(Texture) and applies "as Texture", so tmp is already declared as a Texture. The next line assigns "tmp as Texture" to Sprite.mainTexture. That second cast is an identity conversion. It cannot fail and cannot change the value. If the load finds nothing, or finds something that is not a Texture, tmp is already null from the first "as", and the assignment still hands null to mainTexture. Dropping the cast therefore leaves the null case exactly as it is. I keep the load and its "as Texture" because Resources.Load returns an Object, and that conversion is the one that matters.

The same pattern appears in UIMasterInfo for SkillBox1 and SkillBox2, so I clean it up there too. It fits with the other small redundancy removals going on alongside: the (bool) cast in UIRandomInfo, the doubled GetComponent<Body>() and base.transform in UIGaugebar, and the global:: qualifiers in UIItemList. No test should see a difference. At most, a check that each skill slot still shows its icon, and shows none when the icon name resolves to nothing.